The grid template code in the ProTrade views does not compile. Several files import ProTrade namespaces that do not resolve, and the bare `Layout` in the header and cell templates binds to the wrong type, so `Layout.PaddingProperty` fails. The views should build cleanly again, with the same padding, background colours and spacing as now, so theme switching keeps working.

This file builds the grid header and cell templates in code. Each creates a layout, binds its padding to the "CellPaddingRow" dynamic resource and its background to "EntryBG" for the header or "Accent" for cells, then sets spacing to zero. The header's comment says these dynamic resources follow theme changes at runtime. The code sits inside `namespace ProTrade`, so an unqualified `Layout` resolves inside ProTrade before the `using Xamarin.Forms` import is considered. Probably something in the ProTrade namespace is named `Layout` and shadows `Xamarin.Forms.Layout`, which breaks `Layout.PaddingProperty`. The file also opens with nine ProTrade usings (CommonClasses.PriceGridCommandClasses, CustomPopups, Interfaces, Model, Models, Utilities, ViewModel and others) that probably do not resolve.

I'll fully qualify both padding calls as `Xamarin.Forms.Layout.PaddingProperty`. An alias or a new using would not help, because a type in the enclosing namespace still wins over imports. Then I'll drop the ProTrade usings, but first I need to confirm nothing left in the file depends on them. The resource keys and colours stay as they are, so the look should not change. The sibling views build their own copies of these templates and need the same fix. Verification is a clean build plus a check that headers and cells still pick up the padding and recolour on a theme switch.